The distance counter runs far too fast and ignores hero speed. Any positive movement in a step bumps it by at least one whole unit, so it tracks frames rather than distance travelled. It should grow in proportion to speed so that route changes and scores happen at the right distances.

Each step computes distance_ as Mathf.CeilToInt of distance_ plus CURRENT_HERO_SPEED times SPEED_UP_MULTIPLIER over 1200. Because the previous value is already an integer, the ceiling rounds any positive fraction up to a full unit. Whenever that increment is below one, the counter gains exactly one per step however fast the hero moves, and the fractional part is thrown away each time. The fix is to keep a float field, exactDistance_, that accumulates the raw increment, and to derive distance_ by taking the ceiling of that running total. I prefer this to switching to floor or round on the integer, which would still discard fractions every step and could stall at zero. Wherever distance_ is reset, exactDistance_ probably needs resetting too, and that still needs a look.

The race test should check that the counter grows in proportion to speed and not just that it is positive. The test comment gives 50 steps a second, each adding speed / 1200, so ten seconds of waiting should add CURRENT_HERO_SPEED * 10 / 24. The assertion takes the difference from the starting value and allows plus or minus one for the ceiling. Reaching 1500 now takes longer, so the RunUntil limit rises from 30 to 70.